The payment-card and sign-in tests run only against the core container. Nothing exercises the Android app the way a phone starts it: App.OnCreate, the launcher, the sign-in screen and the routing that follows a sign-in. A sign-in can reach the dashboard in the tests while the app on a device never gets there.

I want the tests to run inside the app's host, using the container the app builds. The sign-in tests should check what the user actually sees on screen after signing in. The card tests should keep their current assertions.

Today PaymentCardTests sits in the CoreFixture collection. Its tests are async. They await AddCard and GetMobilePaymentMethods directly on the test thread, and the Luhn refusal test uses Assert.ThrowsAsync and then awaits the response body. All of this assumes DependencyContainer is the core bootstrap. Once the suite moves to a fixture that calls Host.Start, the container is the one App.OnCreate builds. App.OnCreate now also wires an AuthenticationHandler into IAuthenticationManager and IAccountManager, and the core can report to that handler from other threads. Work that touches the app's services should therefore run through the host rather than loose on the xUnit thread.

So I move PaymentCardTests to the AppFixture collection, and each test becomes synchronous. Each one hands its async body to Host.Call. In the stored-card test, the lambda adds the card and fetches the payment methods into a captured local, and the assertions run outside the lambda. Keeping the assertions outside means a failure reports as an ordinary assertion rather than being wrapped by the host. For the refusal test, Assert.Throws wraps Host.Call. That only works if Host.Call lets the ApiBadRequestException through without wrapping it, which I probably still need to check. The response body is read with .Result, since the test is no longer async.

SignInTests moves to the same collection. Its wrong-password test now checks the screen through AppFixture.SignIn, and a new test checks that signing in reaches the dashboard. What the card tests should pin down stays the same: card 5556 is stored as a Visa with expiry 10/2031, and a PAN that fails Luhn is refused with "Invalid card number".